The contest task and reward loader is hard to read. The BattingOrder parsing uses throwaway names like `str` and `arr`, and `LoadContestRewards` starts by building a task list and a task object that nothing ever uses. Tidy this up so the code says what it does, while loading behaves exactly as it does today.

When the loader reads a task node, it takes the BattingOrder string. If it is non-empty and not the literal "null", it splits it on underscores, starts a fresh `playerOrderList`, and adds `int.Parse` of each part. The names `str` and `arr` hide that this is a batting order split into order parts, so I'm renaming them to `battingOrder` and `orderParts`. I'm not touching the parsing itself. Switching to `TryParse` or skipping bad parts would change behaviour, because today a non-numeric part throws and stops the whole load, as the comment says. That is outside a readability cleanup.

At the top of `LoadContestRewards`, a `List<IPLContestManager.ContestTaskData>` and a `ContestTaskData` instance are created before the file-existence check. They are probably never read in the rest of the method, and I still need to confirm that across the whole method body before deleting them. If so, removing them only saves needless allocations. Nothing outside this file should depend on these locals. A test should pin down that "3_1_2" still yields [3,1,2], that empty or "null" leaves the list untouched, and that reward loading output is unchanged.